After a generated battle (battle02) launched from the old world map is won, the game gives no way back to that map. The after-battle screen expects a campaign's party, and this setup has none. Winning should lead back to the world map when the victory's key is pressed.

Battle02Scene assembles the generated battle in code. It builds the common battle pieces, the grid under battleGenerator, the forest, the enemies and the allies from currentGame, then activates the level and adds debugRank for F1. Nothing handles the moment after victory. The normal path goes to the after-battle screen, and that screen reads a campaign's party, which this flow never sets up, so a win leaves the player stuck. I could build a fake campaign party so the regular post-battle screen works. It is simpler and more honest to skip that screen here: I add a SkipPostBattleToScene object with toScene set to "worldMap". I'm assuming that component sends the game to the named scene when the victory's key is pressed. That needs checking. I also update the header comment to mention it.

The host test has to pin this down. It must win the battle, press F1 so the followers rank up to Ram, and then assert that the active scene is "worldMap". There is a timing edge case. Orders wait for the next planning phase and for the last deaths, and a key pressed after the victory now leaves the battle. So the tests should poll until the manager has won or GetCurrentState() is 0 before sending more keys. The challenge tests' Fight loop needs the same wait.